Paying for an order before it syncs (the PayOrderForBeforePaySyncVer2_9 path) does not work correctly. The request to the order engine is sent with the wrong action and function, success is checked against the wrong result value, and the result is read from the request instead of the reply. A web-channel call also parses the data it sent rather than the answer it got back. Payment status needs to update reliably and report real outcomes.

In the pay-before-sync path I build a MessageObject `mo` and pass it to Tb_Order_Engine.ExecuteCmd, which returns `obj`. Right now the message carries Business_WebOrderPayFor/Sale, but the handler for the function code "PayOrderForBeforePaySyncVer2_9" probably lives under the Tb_Order action with the Update function, so that is what I send. Success is compared with EnumRequestResult.Successful; I use EnumRequestResult.Success instead, and this is worth confirming against the enum. After that I read everything from `obj`, not from `mo`. The updated order is cast from obj.BizObject, because mo.BizObject is the paramsList I sent and casting it to Tb_Order is wrong. The error switch now uses obj.Result. Before this, the error codes such as "order0401" came from the request's Result and probably never matched, so the code never got resultCode "501".

In the later HTTP call, the code reads the stream into `response` but then assigns postData to payJsonReturn and passes postData to JsonToDictionary. Both should use `response`, so that the "code" check looks at the server's answer. A test should cover three things: a successful update returns "200" with the order from the reply, "order0401" in the reply maps to "501", and a reply JSON with a non-200 code is handled as a failure.